Several tests and a helper in the Game test base repeat the same three steps to reach the sandbox save-slot screen: record the creative-mode purchase, press sandbox, then press ok. That path is worth naming once so tests read clearly and stay in step if the menu flow changes.

Right now the helper that loads a layout into slot 0 calls BuyCreativeMode, then Host.Step("sandbox") and Host.Step("ok"), and then picks save00. MenuTests copies that same trio at least three times: in the free-build slot test, in the test that clears purchases before choosing a slot, and in the delete-symbol test. If the route to the slots ever gains or loses a step, every copy needs the same fix. I'll add a protected static OpenSlots on Game that runs those three steps and leaves slot picking to the caller.

It has to stay protected static so the static helper and the MenuTests subclasses can both call it. The purchase has to come before the steps, because the doc comment ties the slots opening to the recorded purchase. One test clears PurchaseInfos after opening the slots to check the store path, and that still works since the helper only opens the screen. Behaviour should not change. The existing assertions on loadedLevel, KEY_SAVEGAME and the ok groups should still pass as they are.